The picture item's code is harder to read than it needs to be. It has local variables that are computed and never used. It has a "to do" name for what is really the placeholder drawn when no image is loaded. It has a variable called an aspect ratio that actually holds dots per inch, and casts that do nothing. The text item uses the same misleading placeholder name. I want this tidied so that each name says what the value is, with no change to how items load, paint or report resolution.

The picture item does more than it says. The thumbnail helper reads `thumb.PhysicalDimension` into `w2` and `h2`, and even swaps them: the one named `w2` takes the height. Neither is used afterwards. It also builds its own `NULL` from `new IntPtr(0)` just to pass it as the callback data to `GetThumbnailImage`. In `PaintItem`, `fLeftInPixel` and `fOffsetPixel` are computed on every paint and ignored, because the item rectangle is built straight from `LocationInMM`, `DisplayOffset`, `SizeInMM` and `MasterZoom`. None of this changes output, but a reader has to check each one to be sure it doesn't matter, and the swapped `w2`/`h2` invites someone to trust it later.

The naming problem is similar. The resolution method's comment already explains that it returns dots per inch along the crop's weaker axis, for example a 1200-pixel-wide crop in a 101.6 mm frame giving 300 dpi. But the value is stored in `fAspect`, which suggests a width-to-height ratio. I'll rename it to `fDpi` and leave the formula and the `Convert.ToInt32` rounding exactly as they are. The private `getToDoImage` actually builds the placeholder shown when `Image` is null, using the "bildbox" resource. I'll call it `getPlaceholderImage` and rename the local in the `using` block to match. The `Assembly` local `dotNetImage` exists only to be passed once to the `ResourceManager` constructor, so I'll inline `this.GetType().Assembly`.

In the settings loader, the size, location and rotation fields are read as `(float)(Decimal)(Convert.ToDecimal(...))`. `Convert.ToDecimal` already returns a decimal, so the middle cast does nothing. Dropping it leaves the same decimal-to-float conversion for width, height, X, Y and rotation. I'm not touching the parsing itself, the `%TEMPLATE_DIR%` replacement, or how `VisibleRectOnImage` is assigned through its property. That assignment marks the crop as user-set, and that has to keep working for stored crops.

Other ways suggest themselves. I could make the placeholder builder shared, since the text item has its own private method that does nearly the same thing with the "textbox" resource. But the two scale differently and use different resources, so merging them is a behaviour question, not a tidy-up. I'll keep them separate, give both the same name so the idea reads the same in both places, and rename the text item's local too. While I'm in the text item, I'll drop the `(string)` cast on a `ToString()` result and the `(Image)` cast on a bitmap being returned as an `Image`. I'll also fix a comment that points at a fixed line number, which goes stale as soon as lines move. It should say the dialog's font is assigned below.

For `GetThumbnailImage`, `IntPtr.Zero` is the same value as the hand-made zero pointer, so the call is unchanged. The early computation of `width` and `height` from the thumbnail's proportions stays as it is, and so does `thumb.Dispose()` after the thumbnail is taken.

Since this is meant to be purely a refactor, tests should pin down that nothing moves. The resolution method should still return 300 for the 1200-pixel crop in a 101.6 mm frame, and it should still take the smaller of the two axes. Loading a settings row should give the same `SizeInMM`, `LocationInMM`, `RotateAngle` and crop as before. An item with no image, and a text item with empty text, should still paint the placeholder scaled into the item rectangle. Because the renamed methods are private, a full build is the main check that no caller still uses the old name.